Running a script after the pre-run backup step currently goes through a separate external batch runner configured by an options object. It should use the same batch execution routine that this class already provides, so errors, affected-row counts, timeouts, row limits and cancellation behave consistently in one place.

When the run is not aborted, the code calls SqlensBatchRunner.Run on a background task. It passes an Options object with the timeout, maxRows, StopOnFirstError set to true, a PrintToMessages callback into AddMessage, the tables result sink and the cancellation token. Then it copies HadError and RecordsAffected into hadError and affected. That is a second execution path beside the class's own RunBatches helper, which already takes the connection, batches, before/after hooks, timeout, maxRows, tables and token. I want this flow to call RunBatches directly.

The catch is that RunBatches returns a tuple named (ok, affected), but its first element is really "any error occurred". I assign r.ok to hadError and leave a comment explaining this. I don't rename the tuple because other callers probably depend on those names. I still need to confirm that RunBatches stops on the first error and routes its messages through AddMessage, as the removed options did. A test should check that a failing batch sets hadError to true, a clean run leaves it false, the affected count carries through, and the aborted branch still prints its message.